The makeup control class reads awkwardly in a few places, which makes it harder to maintain than it should be. The signal subscribe and unsubscribe calls are wrapped in verbose explicit delegate construction. The texture local in ChangeMakeupTexture has a misleading name. The guard in OnClear is written as a negated equality. I want these spots tidied into ordinary idiomatic C# so the class is easier to read and review. Behaviour must stay exactly the same: listeners still attach and detach correctly, textures still load and apply, and clearing a category still works as before.

AddListeners and RemoveListeners currently pass each handler wrapped in new Action<MakeupItemButton>(...). A method group converts to that delegate type on its own, so the wrapper is noise. Both forms create a fresh delegate instance each time, so dropping the wrapper does not change how RemoveListener matches. Delegate equality in C# is by target and method, not by reference, so removal keeps working as long as the signal type compares delegates by equality. That is probably the case since removal already works today, but I still need to confirm it in the signal implementation. I am keeping the calls symmetric between add and remove so the pairing stays easy to check.

In ChangeMakeupTexture the local is called textured, which reads like an adjective or a typo. I am renaming it to texture. The name does not clash with any member that I can see there, because the assignment target is material.mainTexture and not an unqualified texture. The rest of the method stays as it is: the eyebrow and eye resource paths, the index offset with its :d3 format, and the Instantiate of the loaded asset. One edge case remains. If Resources.Load returns null, Instantiate will still throw. That behaviour is unchanged, and I am not addressing it in this cleanup.

OnClear guards with !(this.m_UIControl == null). Rewriting it as != null looks trivial, but if m_UIControl is a UnityEngine.Object, both == and != go through Unity's overloaded operators, so destroyed-object handling is identical either way. If it is a plain reference, the two forms are also equivalent. No other file needs to change. For verification, I would check that clicking and dragging a makeup item still fires the handlers after AddListeners, and stops firing after RemoveListeners. I would also check that changing the eyebrow or eye index still swaps the texture, and that OnClear still resets the data only when the UI control exists.